Restarting a race, or choosing a new mode while one is running, is meant to ask the user before ending it. It never asks: the race is wiped straight away, with its laps, best laps, final and safety-car state and event list. One mistaken tap on Restart or in the mode popup loses a race in progress. When a race is running, the end-race question should appear. Cancel should leave the race running with its laps intact, and OK should reset it as today. The UI tests should cover both answers.

In RaceManagerBase, the restart path clears raceStarted, final and race.SafetyCarDeployed and gives race.Events a fresh list. Only after that does it set confirm to true and check raceStarted to decide whether to ask. The existing comment says so plainly: the flag is always false by the time it is tested, so the confirmation dialog is never shown from this method. The guard exists but can never fire. It is an ordering bug, not a missing feature.

The smallest correct fix is to move the resets into the `if (confirm)` block, ahead of the Yeelight OnRaceNotStarted event. Then raceStarted still holds its real value when it is checked. A cancel leaves the race, its flags and its events untouched, and an OK resets everything as before. I could instead capture raceStarted into a local before clearing and test the local. That would still reset the race before the user answers, so a cancel would leave a half-cleared race. Deferring the resets is the only version in which cancel means "nothing happened". I keep the comment about the fresh Events list, since the point about old references still holds. The comment about the never-shown dialog goes, replaced by one saying the race ends only once the user confirms.

This changes behaviour the UI tests rely on. Several tests send CHANGE_GAMEMODE over MessagingCenter while a race may still be running from earlier steps: StartRace in RaceScreen and the two widget tests. Today that resets silently. Afterwards a dialog will sit on the popup stack and the following waits will time out. I'll pull the send into a ChangeMode helper on RaceScreen. It records whether a race was running before sending, because the send itself may end it. If one was, it waits for AppPages.Dialog() to be non-null and answers OK. StartRace and both widget tests then use the helper. Answering needs SettingsTests.Answer, which is private static today, so it becomes internal so RaceTests and RaceScreen can press btnOK or btnCancel the same way a finger would.

The existing Restart_ClearsTheGridsLaps test runs RestartCommand on a running race and expects the laps gone. It now has to pin down both branches. After one lap I restart, wait for the question and answer btnCancel. I let the platform settle so any late reset would have time to show, then assert that raceStarted is still true and driver 01 still has 1 lap. A further crossing must then count as lap 2, which proves the race is live and not just frozen. Then I restart again, answer btnOK, and keep the existing wait for raceStarted to be false with zero laps, plus the best-lap assertions. The new name should say that it asks first.

One edge is the fixture shared across tests. Whether a race is running when StartRace begins depends on the previous test, so ChangeMode must only wait for the dialog when raceStarted was true. Waiting unconditionally would hang when the grid is idle. Another is that the mode popup and RestartCommand probably reach the same method. I should check that nothing else calls it in a context where a modal question is unwelcome, such as on app start.

The Yeelight event and the rest of the confirm block still run only on OK. A cancel fires no light event, which matches "the race goes on".